Level one cannot be finished by playing it normally. The wooden wall in the built world is too tall for the knight to jump over, so walking right stalls there and the later waves are never reached. Jumps and falls also feel slow and floaty for the knight, the monsters and dropped pickups. I want a player who walks right, jumps the wall and fights each wave to reach the win screen. That should unlock the next level and show the experience and coin rewards.

The world builder creates the knight, the monsters and the small pickup objects, and sets their layer, tag and BoxCollider2D size. It never touches their Rigidbody2D gravity, so they probably fall at the default scale. A jump therefore goes high and lands slowly. The wooden wall is built as a box at height 1.5 with a size of 0.5 by 3. Its bottom probably sits at ground level and its top is around 3, which is more than the knight's jump clears.

I will make the wall 1 high and move its centre down to 0.5, so its bottom stays where it was and only the top comes down. I prefer this to making the knight jump harder, because the wall is the odd piece here. I will also give the knight and monsters a gravity scale of 6, so a jump is short and snappy. Pickups get a scale of 3, so they still drop visibly but settle fast. I could instead raise global 2D gravity, but that would change everything in the scene at once. Setting the scale on each object keeps the change to these three kinds. I still need to check that the monsters' movement and knockback feel right under the heavier gravity, and that the knight clears the lowered wall while moving.

The test should play level one like a player. It walks right, jumps when the wall is just ahead, faces and attacks the nearest living monster or boss, and fails if the knight dies. It should end on the battle end window's WinPanel, with GameLevel saved as 2, both ExpTxt and CoinTxt reading "+300", and no engine errors.